FlagDebouncer can only be built with a nickname, and it gives callers no way to signal or check pending work. Producers on any thread should be able to say "work is needed," and a worker should be able to check and clear that signal in one step, so repeated requests collapse into one run.

Today the class only has a constructor that takes a nickname and wraps it in a Lockable. It has no operations. I want a parameterless constructor that chains to the nickname one using nameof(FlagDebouncer), and a bool overload that chains to that and sets the starting state. That one sets _flag directly, with no lock, because nothing else can see the object during construction. Lockable needs a withLock(Action) wrapper over its existing mutex so the call sites read plainly.

I use the lock rather than an Interlocked exchange on _flag. Each call also bumps the _raisers or _lowerers counter, and those should move together with the flag. I still need to check that these int fields are declared. ConsumeNeedsWorkFlag reads and lowers the flag inside one locked action, capturing the result in a closure variable, so a concurrent MarkNeedsWork is neither lost nor double-counted. Tests should pin down several cases. Two marks followed by a consume returns true, and a second consume returns false. A consume on a fresh default instance returns false, while one built with true returns true once. Concurrent marks racing a consume never leave the flag raised without a later consume seeing it.